When I choose "edit" or "delete" transmission event from the Settings menu and no event is selected in the send list, nothing happens. The right-click menu on the send list tells the user that no event is selected. The Settings menu entries should show that same error message, so the user knows why nothing opened or was removed.

The Settings menu wires the edit and delete items straight to EventManager.Instance.SendListTxMessageEdit() and TxListTxMessageRemove(), and it throws away their return values. These calls return -1 when no send event is selected. The right-click menu on the send list probably reads that value and shows a message, which I still need to confirm. I'll add a small static helper in the main form that takes the result and a localization key. On -1 it shows MessageBox.Show with the localized "EditEventNotSelected" or "DeleteEventNotSelected" text and the "SelectedEventError" caption, using an error icon and an OK button. I prefer this to changing EventManager, because the menu item decides the UI reaction and the existing return codes stay as they are.

The test adds an event and clears the send list view's selection. It then finds the edit menu item by its localized text and calls PerformClick. Because the message box is modal, a timer looks for the MessageBoxForm among the open forms, reads its msgbox_text by reflection and closes it. The test asserts the text is the EditEventNotSelected value.